Loading a curve folder from XML or JSON wipes out the permission it already had, because permission is not part of the serialized data; after a reload the folder behaves as if it had none. Reloading should update the folder's content but keep its current permission. Also, removing curves should work from the folder's validated curve list, not the raw stored content.

FromXml and FromJson both deserialize into a fresh CurveFolder and pass it to CopyFrom. Permission is not part of the serialized data, so the temporary instance carries only a default permission. CopyFrom probably copies it across along with the content, which silently resets the permission on the live instance. I want to keep the existing CopyFrom behaviour for clones and other callers, so I won't change what it copies. Instead, each loader saves _Permission before CopyFrom and writes it back afterwards. I treat JSON the same way because the result should be the same whichever format is used. I'll also extend the doc comment so it says permission survives the reload. A test should set a non-default permission, call FromXml and FromJson, and check that the permission is unchanged while the content matches the input.

In the removal path, curveSet is currently built straight from Content. That means entries that would fail ValidateCurves still make it into the set and get written back. Building the set from ValidateCurves(Content) keeps removal in line with the validated view. The comparer stays OrdinalIgnoreCase, so "general/poro" still removes "General/PORO". I still need to check what ValidateCurves drops or normalizes, so a test can pin down that invalid stored entries do not survive a removal.